The Ethernet port configuration screen no longer agrees with the TaldeVik Eth service's vocabulary for rate-limit units and ingress packet matching. The unit names the screen converts to and from have changed, so the conversions need to follow. "Match all packets" should also be expressed the way the service now expresses it, as an explicit "all" value rather than an empty mask. Until this is fixed, port limits cannot be shown or saved reliably, and the match-all checkbox may be read back wrong. The CPU limit screen needs the same alignment.

Right now the port view model converts in two directions. When it builds a PortViewModel from a configuration, ConvertLimit turns the service's PortSpeedLimit into a bit-rate or frame-rate view limit by switching on BitsPerSecondInG, BitsPerSecondInM, BitsPerSecondInK, PacketsPerSecond and PacketsPerSecondInK. Any other unit falls through to megaframes. The save path does the reverse. Giga and kilo bits map back explicitly, megabits is the default for bit rates, and frames, kiloframes and a megapackets default cover frame rates. The match-all flag is read as true only when an ingress limit exists and its PacketMatch equals IngressPacketMatch.None. On saving, the mask starts at None and individual flags are only combined when match all is off.

The service contract is being brought in line with the names used in the GUI. The units become GigaBitsPerSecond, MegaBitsPerSecond, KiloBitsPerSecond, FramesPerSecond, KiloFramesPerSecond and MegaFramesPerSecond. Match-all becomes IngressPacketMatch.All instead of an empty mask. The CPU side follows the same pattern: ServiceCpuLimitMode gets Auto and Manual, and CpuSpeedLimitUnit uses MegaBitsPerSecond and KiloBitsPerSecond. The old names will stop compiling. More importantly, a device reporting All would never equal None, so match all would always show unchecked.

I could just rename the units and keep None as the match-all marker, since only this code reads it back. But that leaves the GUI and the service disagreeing about what an empty mask means. Sending None would probably be taken as "match nothing" rather than "match everything". So I switch both places consistently: the read comparison becomes == All, and the starting mask on the save path becomes All. I also update the comments that describe the convention. The per-flag HasFlag reads stay as they are.

There are edge cases. I need to check whether All is defined as the union of Broadcast, Multicast, UnknownUnicast and the other flags. If it is, HasFlag reports each individual flag as set whenever match all is on. That is probably fine for display, since match all dominates, but it is worth knowing. The save-path block that runs when match all is off also needs a look. If it ORs flags into the existing value, starting from All would make every mask All. It must start from an empty value or assign the mask. A null ingress limit still yields false for every flag, and a null limit still converts to NoSpeedLimit. The fallback behaviour stays: unlisted incoming units become megaframes, unlisted outgoing bit rates become megabits, and unlisted frame rates become megaframes.

The CPU configuration view model needs the matching renames in its mode mapping and unit mapping, and there may be other consumers of these enums elsewhere. The compiler will find them once the service enums change, but any code that relied on None meaning "all" would compile silently. I should search for IngressPacketMatch.None usages.

Tests should round-trip every bit and frame unit through both conversions and check that each arrives at the matching unit. They should check that an ingress limit with PacketMatch All reads back as match all. They should also check that saving with match all on produces All, while saving with specific flags produces exactly those flags and not All. Finally, a null ingress limit should give all flags false, and the CPU modes Auto, Disable and manual should map to Auto, Disabled and Manual.